The BigInteger fields at the top of the partial GameManager class have names that say nothing about what they hold, such as mynumber, tempmynumber64, collectFarmmynumber3 and crazyBoost. Some are actively misleading: doublefarmproductionPerSecond actually holds doubled total capacity. This makes the scoring, collection and purchase code hard to read and easy to get wrong. Each field should be named for the value it holds, with gameplay and saved data left exactly as they are.

The class declares fourteen private BigInteger fields, all initialised to 0. They serve as scratch results before a value is written back to PlayerPrefs. In the collect path, collectFarmmynumber3 holds the percentage bonus (earnedvalue times bongPercentageValue1, divided by 100). tempmynumber64 holds the new FBIscore. tempindicateearth holds the new levelindicate. mynumber holds gamescore minus operationsPrice0. In the no-ads purchase handler, doublefarmproductionPerSecond doubles totalcapacity and doublefarmproductioncapacity doubles totalhrs, so those two names do not match what the fields hold. crazyBoost holds gamescore plus a tiered grant.

I plan to rename each field after its content: collectBonus, newFbiScore, newLevelIndicate, scoreAfterPurchase, doubledTotalCapacity, doubledTotalHrs, doubledEarnedValue and scoreWithBestDeal. I will name the rest from how they are probably used: scoreWithRestartReward, scoreWithStarterPack, valueLength, valueLengthBelow, minuteBonusForLevel and collectBonusForLevel. I still need to check those usages before settling the names. I am keeping these as fields rather than turning them into locals. Other partial files may read them, and a pure rename carries less risk.

GameManager is partial, so every file that touches these fields has to change with this one, or the project will not compile. The comment next to the levelindicate update also names tempmynumbertemp3, tempmynumber62 and collectFarmmynumber3, and it needs the new names too. The PlayerPrefs key strings must not change, or existing saves would stop loading. A test should confirm the project builds and that collecting, buying and the purchase grants still produce the same gamescore, FBIscore, levelindicate, totalcapacity, totalhrs and earnedvalue as before.